Entity-name references in the report builders are inconsistent. Different entity classes expose their full name under different members, such as Index, ClassName, entityName, szName or siEntityName, so builder code is hard to read and easy to get wrong. Every builder should refer to an entity's name the same way.

In this file, two places name an entity. The special-case choice operand gets PATIENT.Index as its entity, and the director-LPU path casts with new StepAs(DIRECTION.Index). Other builders do the same job with ClassName, ClassAliasName, entityName, entEntityName, szName or siEntityName. The newly added PATIENT_ADD_INFO entity declares a _Entity constant, "AKUZ.PATIENT_ADD_INFO", and passes it to its base constructor, so _Entity looks like the common member to standardise on. I switch PATIENT and DIRECTION to _Entity and leave the paths and operands otherwise unchanged.

The risk is a silent change in meaning. Index may not hold the same string that _Entity holds. I still need to check that PATIENT._Entity and DIRECTION._Entity exist and equal the names the old members gave. Otherwise the step cast or the choice operand would resolve differently. A test should build the required-attribute collection and the SpecialCase filter, then confirm the generated paths and operands are identical before and after.